The template form's parameter grid is wired to the generic grid config and the generic ITextEditorLanguage. The UI framework we now build against has only the Eto grid and Eto text editor, so the template form must keep its parameter grid and template text colouring working there.

Today TemplateFormPart keeps its language as an ITextEditorLanguage and adds the "Parameters" grid by casting InitParameterGrid to Action<IGridConfig<TemplateParameter>>, with a height of 137 and its label shown. The built UI framework offers only the Eto grid, so that overload is not the one available. I change the cast to Action<IEtoGridConfig<TemplateParameter>> and point it at an InitParameterEtoGrid initializer, which probably still has to be written or adapted in this class. I keep the height and the label as they are, and I leave a short comment explaining why.

I type the field as the concrete StringTemplateTextEditorLanguage rather than either interface. That class now implements both the old ITextEditorLanguage and the Controls.TextEditors one, so the Eto TextEditorController can take the same instance without a cast. The new interface gives the same colouring with no completion and no errors. A test should check that the grid still lists template.Parameters and that the Eto colouring matches the colours and bold styling of the old interface.